Several test fixtures copy the same block that opens a model, writes its document settings in a transaction and saves it, so that the model looks linked to a project. The duplication clutters the tests and makes any change to that setup tedious. The UILessExporter test should use a shared, one-call way to store settings in a model file.

Right now this UILessExporter test moves a model written by Models.Write into place. It then opens that model with new Host().Open. Inside a "DocSettings Refresh" transaction it calls EntityDocSettingsUtils.Update with a DocumentSettings that sets the Tower project id and the Walls and Doors categories, and finally saves the document. The FamilyExporter settings and command fixtures repeat this same sequence almost line for line. I am moving it into a Models.Link(model, settings) helper next to Models.Write, because the tests already use Models to create models and that keeps the setup in one place. Inlining a shared base class would tie unrelated test classes together for no gain.

Once the call is swapped, this file no longer needs Autodesk.Revit.DB (Document, Transaction) or the FamilyExporter namespace, so those usings go. The settings object passed in stays exactly as before, and so do the GHSettings setup and the assertions that follow. The test should still pin down that the exporter reads the Tower project and its two categories from the saved model.